Two demo scenes have no automated checks. On the toast scene, pressing its start button should show a toast, and disabling the singletons container should be reported. On the zip scene, a device without the expected .holo archive should see a toast saying the file is missing, and the unzip button should still be offered. Both behaviours should be covered by tests so regressions in these scenes get caught.

The test class already starts scenes through startScene and counts log messages with LogCapture, for example checking that OnEnable fires once. I want two more facts in the same style. For the ToastOnEnable scene, I find the button named "Button:start toast!" and invoke its onClick. I expect exactly one "Toast: blub blub" log and a GameObject named "Toast" to exist. Then I disable the object from Singleton.getSingletonsMasterGo() and expect one "singletonsContainer was DISABLED!" message. Afterwards I re-enable it, because the container is probably shared, and leaving it off could break later tests.

For ZipAndroidTestScene the missing-file toast probably does not appear in the first frame, so I wait with EngineLoop.runUntil, giving it 5 as the limit. The message includes the full path /storage/emulated/0/6654662603177984.holo. That ties the test to the scene's hard-coded path, but it also pins the exact wording. I also assert that the "Button:unzip using Ionic lib" button is present, so the screen still offers the action even when the archive is missing.